The sender selector picks idle Server connections even when they have nothing to send and no repair send pending. Only a Client connection whose heartbeat interval has passed should be chosen in that case, so idle server-side sockets stop being handed to the sender for no reason.

When a socket's SendMessageQ is empty, the selector first looks at the NetContext. The comment says a pending repair send keeps the connection selected. It then checks the heartbeat, but only inside the branch for Client connections: it returns false while the time since lastHeartBeatTime is within HeartBeatIntervalTime. A Server connection never enters that branch. So it drops out of the empty-queue block and is probably selected just like a connection with queued data. The sender then probably keeps taking idle server-side connections, with nothing to send and no heartbeat to issue.

The smallest fix is an else on that branch that returns false, after the repair check has had its turn. That way a pending repair send still selects a Server connection. I also need to extend the comment so it says a Server connection is not selected for a heartbeat. A test should pin down three cases with an empty queue. A Server socket with no repair pending is not selected. A Client socket is selected only once its interval has passed. A pending repair send still selects either type.